Deleting a layout from the layout menu can throw when the selected layout no longer matches an entry in the list, for example when nothing is selected. After a deletion while scrolled far down, the scroll position can point past the shortened list. Deleting should work in both cases, and the list should redraw correctly.

In the delete branch, I remove the selected entry with dirPlusNames.Remove(dirPlusNames.Single(t => t[0] == Conn.SelectedLayout)). Single throws when there is no match, so a delete click with no valid selection aborts the handler before Layouts(Conn.UCID, 0) redraws. SingleOrDefault returns the default instead, and Remove then removes nothing. A duplicate name would still throw, which I am not changing. I prefer this to wrapping the lookup in a check because it keeps the one-line form and still reaches the redraw.

The other problem is in the list drawing. When dirPlusNames.Count > 20, Conn.LayoutScroller is kept from earlier, so after a deletion it can exceed Count - 20 and the window runs off the end. I clamp it with Math.Min inside the scroll branch, where Count - 20 is at least 1. The test should click delete with nothing selected, then select L19, delete it, and check the redrawn list.